The result views that the base result control exposes have been renamed: the thread view, the exceptions view and the modules view. This form still refers to them by their old names, so it no longer builds. It also has to place the right view on each tab, and selecting or removing a thread must still switch to the Active Threads tab and act on the thread view.

Today this control puts three base-class views into its tabs using AddControlTo. It casts ActiveThreadsView, ExceptionsView and ModulesView to UserControl for the Active Threads, Exceptions and Modules pages. SelectThread and RemoveThread switch tabControlResults to tabPageActiveThreads and then call into ActiveThreadsView. In the base those members are now ThreadView, Context and ModuleView, so each reference has to follow the new names. The sibling result controls are getting the same edit. ThreadView is also read from other places, for example through ThreadItems and ReferenceThreadList.

The exceptions page now takes the member named Context. The name is unclear for an exceptions view, but the other result controls do the same, so I keep to that rather than invent a different mapping. The UserControl casts stay, and they only work if each renamed member still derives from UserControl. I will probably check that in the base. Everything else here stays as it is: tab selection, the rest of the AddControlTo calls, and OpenFile. A test should show that each of the three tabs holds the expected view instance, and that SelectThread and RemoveThread select tabPageActiveThreads and reach ThreadView with the given id.